The schedule tests build their starting save by hand. They make a fresh temporary save folder, write the tutorial flag, group count, idol count, group name, gender and member keys one by one, save the prefs, and then start the game again. This setup is long and easy to get wrong. It repeats what other test files probably also need. The schedule tests should state only what is special to them: which group is current, a group named "Stars" holding their idols, and 2000 fans per idol. The shared helpers should supply the rest of a saved game.

Right now StartWithGroup does the whole saved-game setup itself. It calls Game.Start on a fresh temp directory. It sets Tutorial_N, NumOfGroups as g + 1, NowGroup_N, NumofIdols_g, GroupName_g and Group_Gender_g as "f". It writes each Idol_Member_Numbers_g_i and each idol's fan count. Then it calls StandInPlayer.SavePrefs and Game.Start again on the same directory, so the game loads what was just written. Only the current group, the "Stars" name, the idols and the 2000-fan value are specific to these tests. The temp-dir, tutorial, save-and-restart and group-key writing is general. It probably belongs in Game helpers: Game.StartSaved, which takes the prefs edits as a callback, and Game.Group(g, name, members), which writes the group keys. I need to check that those helpers exist and do what this method did. That means NumOfGroups must cover g + 1, the gender must still be "f", and the tutorial flag must be set. Otherwise a test using g other than 0 could break.

Once the helpers are used, System.IO is no longer needed, so that using goes. NowGroup_N and the per-idol fan counts stay in the callback. StandInPlayer.Run(0.5f) stays as it is. The existing schedule tests should keep passing unchanged. They already pin down rank D from 2000 fans and the group layout, and that shows the shared setup matches the old one.